The chat tools still read the local player's id and display name under the old names, playerId and nickname. The rest of the code base is moving to the player singleton's id and name. Chat should use the same names so that it builds alongside the other files. Chat records must keep their current content: your own id and name as sender, and as target on private messages.

At present the chat tools fill a message dictionary from KPlayer.Instance(). In the private channel, targetId and targetName are set to the player's own playerId and nickname. The outgoing record also sets playerName and playerId from nickname and playerId, plus level. The other files that change with this one read the same data as KPlayer.Instance().id and .name. KChatListRect, for example, compares id against PlayerId and against the parsed targetId to colour the sender's name yellow. The chat tools must use those same names, or they probably stop compiling once the old ones are gone. I change only the member accesses. I could add playerId and nickname aliases on the player class instead, but that leaves two names for one value, and the rest of the rename is already dropping them.

The dictionary keys "targetId", "targetName", "playerName" and "playerId" stay exactly as they are. KChatListRect reads them by name and calls int.Parse on targetId without checking that the key exists, so renaming a key would break display. level is untouched. I still need to search for any other readers of playerId or nickname, because KGuildBattle had the same access. A test should check that a private message from me carries my own id as targetId, and that the list row colours it yellow.